Reading a key=value setting from a text file fails when the key sits on the very first line: that value is never found, although the same key further down is read fine. Values on the first line should be found like any other.

Right now the lookup calls GetStringBetween on the file content. The start marker is Environment.NewLine followed by keyName and "=", and the end marker is Environment.NewLine. Because a line break has to come before the key, a key on line one is never matched. The old comment even documents this limit. The value runs to the next line break or to the end of the file, and matching is ordinal and case-sensitive.

The simplest fix is to put Environment.NewLine in front of the content before searching. A first-line key then has a line break before it like every other key, and the marker check still keeps us from matching a key name that only appears as the tail of another key on the same line. I keep the content as cached in fileContent and only prepend the line break for the search. I would rather do that than add a separate starts-with check, which would mean a second path for extracting the value.

Tests should pin down these cases:
- a key on line one is now found;
- a key in a middle line is still found;
- a value on the last line with no trailing line break is still read to the end;
- a key with different casing is still not matched.

The comment must also be rewritten so it no longer says first-line keys are skipped.